When several parts are selected and their properties are edited, a changed step angle is not applied to the selected parts. Users expect it to reach every selected part, just like priority or exclude do. Also, saving a single part's properties wipes out its overturn setting when overturn isn't available in the dialog. That silently loses data.

There are two places that apply multi-selection edits to _multipleResult. Each one checks per-field states such as _partExcludeState and _partPriorityState and copies only the values that changed. Neither of them handles the rotation step, so the value typed into partStepAngle never reaches AngleStep on the selected parts. I'll add the same pattern in both places: if _partRotationStepState exists and its value changed, set AngleStep from partStepAngle.Value, converted to double. The null check mirrors the one on _partExcludeState, since the state is probably created only in some modes.

For the single-part path, OverturnAllowed is copied from partAllowOverturn.Checked with no condition. When overturn isn't offered, that checkbox probably stays unchecked and clears a true value. I'll guard the assignment with _overturnAvailable and leave the stored value alone otherwise. Tests should cover two cases. With two parts selected in a figure project, setting step 15 should give both parts AngleStep 15. A part with OverturnAllowed set to true should keep it after an OK with no edits.